Applying text styles to line type segments crashes with a null reference when a result names a line type that the document doesn't contain. In that case the entry should be skipped quietly, so one unknown line type name no longer aborts processing of the rest.

For each result, the code finds a text style by handle and checks it for null. It then looks up the line type with Doc.LineTypes.FindName(res.m_stylename) and reads lineType.Segments.Count straight away. FindName probably returns null when no line type has that name, and then the Count access throws. The segment index already gets a quiet bounds check, where an index at or beyond Segments.Count is skipped, so failing hard on a missing name is out of step with that.

The smallest consistent fix is to add the null check to the same condition, before the Count comparison, so the check short-circuits. Throwing or logging would go against the existing skip-on-mismatch policy. I'll update the comment so it says unknown names are skipped. Tests should cover three cases: an unknown style name must not throw and must leave other segments untouched, a known name with a valid index still sets ShapeStyle from ts.GrTextStyle, and an out-of-range index is still ignored.